The death-count event that is meant to go out after the app has been in the background for an hour is sent straight from a timer thread. Unity and the analytics call expect main-thread work, so the background send can fail or misbehave. I want that send to happen on the main thread, the first time the game runs a frame once the hour has passed, with counting and reset behaviour otherwise unchanged.

Right now, when focus is lost, a System.Threading.Timer is created with a 3600000 ms due time and Timeout.Infinite, so it fires once. Its delegate calls Callback() and then disposes the timer. That timer delegate runs on a thread-pool thread, not Unity's main thread. So Callback reads the static dictionary, builds the event name and logs to Amplitude off the main thread, and it probably touches scene data too. That is unreliable in Unity, and it can also race with main-thread writes to the counts.

I'll have the timer only raise a volatile flag and dispose itself. A new Update() checks the flag, clears it and calls Callback, so the send runs on the main thread. This is simpler than a dispatcher queue or a coroutine, because Unity calls Update every frame. A side effect is that the send waits until a frame actually runs after the hour. While the app is suspended nothing goes out until it resumes, and the header comment should say so. The existing _isPaused and _eventAlreadySentFromBackground handling probably still needs a check against that delay. A test should check that Callback never runs on the timer thread and fires exactly once on the next Update after the flag is set.